The test scene builders keep re-wiring the same pieces by hand, and each copy drifts a little from the others. A shop button is built from scratch in several places: an object, a tk2dUIItem, a ShopButton, its type. MenuTests also reaches into PresentationTests just to get the achievement banner. We want shared scene setup to live in one place, so the presentation, menu and level tests build cards, equip buttons, pause buttons and shop items the same way. Each test then states only what is particular to it.

Today PresentationTests builds its character cards and its Equip button by hand. For each one it creates an object with Scenes.Obj, adds tk2dUIItem and ShopButton, and sets the type. It also exposes a public static Banner that only forwards to Scenes.Banner. It does that only because MenuScene assigns game.achievementBanner through it. LevelTests and LevelShopTests repeat the same button-building pattern for the pause button and the hot dog guy shop items, and the shop items additionally wire in price text and a costume head sprite.

I'll put a single Scenes.Button (name, type, parent) helper in the shared scene code. It returns the ShopButton, and the presentation and level tests call it. A null parent gives a root object, which the Equip and PauseButton cases need. Callers that need the GameObject go through b.gameObject, so the exclamation mark and Group children now hang off b.gameObject. Once MenuScene stops wiring the banner, audio source and settings screens itself, nothing uses the Banner forwarder, so it can go. That wiring probably moves into Scenes.Menu, and I still need to confirm it. The alternative would be to keep PresentationTests as the owner of the banner and add a button helper there. That would keep one test class depending on another, which is the coupling I want to remove.

The edge cases are the shop items, which are built with ShopButton.Type.None. They rely on the helper providing whatever priceText and costumeSpriteHead setup LevelShopTests used to do, so I need to check that Scenes.Button, or Scenes.Fill, covers it. I also need to check that a missing type default doesn't change behaviour. The tests should still show that tapping a card clears its exclamation mark and that Equip applies currentCostume 2 through the scroller. Beyond that, the existing tests passing unchanged is the real check.